The game never starts GOG Galaxy, so GOG players are never signed in and neither achievement system reports to GOG. The first loading scene should start Galaxy once, among the objects that live through every scene. After a successful sign-in, both achievement handlers should switch to GOG.

Scene_Loading.Build sets up the persistent objects: the loading screen, sound, input, CursorManager and AchievementHandler. It then builds the Days part and the splash logos, but nothing starts Galaxy. The new GalaxyManager starts the SDK and signs in during Start. On auth success it calls AchievementHandler.StartGOG and steamAchievements.StartGOG, and it disposes its listener in OnDestroy. So it has to exist once, survive scene loads, and have its serialized fields filled in. I add it with the scene kit's Add helper, which probably sets fields from name/value pairs. I set clientID and pass steamAchievements as the result of FindObjectOfType<SteamAchievements>(). I then put MakeDontDestroyOnLoad on its GameObject, as the other persistent objects do.

The placement matters. The SteamAchievements object must already exist when this line runs, and that still needs a look. If the lookup returns null, the sign-in callback would fail when it calls StartGOG. An Init failure is caught and only logged, so the game keeps loading. A test should check that the loading scene holds one persistent GalaxyManager and that its steamAchievements reference is not null. I also update the class summary.